Printing from the sale distribution form opens report 501035, but the user-name/date line never reaches the report. The same happens in another report path. In both places the formula meant for the user name is overwritten by the report-id formula. The printed report should show the current user's name alongside the report id. A test should guard the distribution print path.

In both print routines, `.Report1.Formulas(10)` is first given the "UserName='…' - date time" string. The very next statement assigns the `_reportid` formula to that same index 10. Only the report id survives, so the user stamp disappears from every report printed through these paths. The intent is clearly two separate formulas. The fix is to move `_reportid` to index 11 in both spots. I keep index 10 for the user name because the reports probably read it there. I still need to check that nothing else in those routines already uses slot 11. That matters most in the 603-line routine, whose "COMMONFORMULAS for All Reports" block may run after report-specific formulas that claim higher indexes. Both assignments still come before `.Report1.Action = 1`, which starts the report.

For the test in SaleDistTests, I load invoices 9201–9203, open "توزیع کالا" from the ribbon, load the form and click `CmdChap`. I expect no dialogs. Then I find the preview form whose title ends in "501035.rpt". The test should check that its grid lists 9201 and 9202 with their routes, and that its formula text contains "UserName='" plus `Pub1.MyUserName`. That containment check is what pins down the overwrite.